When an Xi result arrives that no test asked for, the printed slip loses its analog lines (such as "Left ---, Right ---") even though analog printing is on. Such results should print the same analog lines as requested ones, so operators get a complete slip.

A result built in f.rcvAsyncDataXi reaches ucResult with a cTX whose language object is never set. The analog lines in the printed slip depend on that language, so they drop out or go wrong for unrequested results. ucResult already gets l from its caller and uses it for its own controls. The simplest fix is to assign tx.l = l right after tx = pTX in ucResult. Patching rcvAsyncDataXi as well is possible, but ucResult is where every result ends up, so one assignment there covers both requested and unrequested paths. Probably it does no harm for results that already carry the same language.

The test builds an op with empty names and sets up a tx through setESD, as rcvAsyncDataXi does. It then runs _setResult and asserts that g.printString contains "Left ---, Right ---". It sets print and printAnalog to true and printer to "none", so nothing actually prints. The print helper also changes: with an empty printer name it now leaves PrinterName alone instead of assigning it.